The shared helper in FlexCel.Core.ReactiveList that turns any value into its text form is named AuthCodePrompt. The name says nothing about what it does, which misleads anyone reading chart, report or sheet-renaming code. It should carry a name that describes the value-to-text conversion, and every caller should use that name.

Here the helper turns each chart category value into the text stored for that point, keeping the loop index as the point index. The same helper builds error-message arguments, placeholder sheet names from a loop index, switch trace strings, named-range text and replacement text elsewhere. It is always a conversion to string, and the name AuthCodePrompt suggests a prompt of some kind. That makes reviewers stop and wonder whether a side effect hides behind a plain conversion. I am renaming it to ValueToText instead of adding a wrapper and leaving the old name alongside it. A wrapper would keep the misleading name alive, and the callers are internal, so a single rename is clean.

The method body stays as it is, so behaviour should not change. That includes the null argument passed in the invalid-range path. Every call site in the project has to move to the new name, and more files still need a look beyond these. A full build is the main check. A test should pin down that text chart categories and placeholder sheet names come out the same as before.